The helper classes in this file spell out fully qualified names like System.Random, System.Collections.Generic.List<System.Windows.Forms.Form> and System.Console inline. That makes the declarations long and hard to read. Tidy them up so they read cleanly, with behaviour left exactly as it is.

Right now RandomGenerator declares its shared field as System.Random. App declares TranslateForms as a System.Collections.Generic.List of System.Windows.Forms.Form, and its Debug method writes through System.Console.WriteLine. The file already imports System.Linq and System.Text.RegularExpressions, so the long names are just inconsistent. I'll add using directives for System, System.Collections.Generic and System.Windows.Forms at the top and shorten the references to Random, List<Form> and Console.

This is purely cosmetic. The types resolve to the same things, so RandomNumber, TranslateForms and Debug behave identically. One edge case needs a look. Importing System.Windows.Forms and System together could cause an ambiguity if the Obsalin namespace, or a type brought in by these usings, defines a name like Random, List, Form or Console. I should confirm the project still compiles cleanly. No new test is needed beyond the existing build and any current tests passing unchanged.